When a board is saved, cross points (the wire junction dots) are silently dropped. Only parts and wires survive a save and reload or a clipboard round trip, so any junction a user placed disappears when the file is reopened. Saving and loading should keep cross points, including their position and rotation, so a board comes back exactly as it was drawn.

Right now SerializeXml writes a "parts" element by category and name, or a "wire" element with its anchor list. Any other item type returns null, and the callers drop it. An item whose Parts.Type is BordItemModel.ItemType.WirePoint falls into that null branch, so it never reaches the file. The reader mirrors this: it recognises only the element names it knows and returns null for the rest. That is why a junction disappears on reload.

I'll give cross points their own "point" element rather than pushing them through the "parts" path. A point has no category or name to look up. It only needs its x and y position and a rotation "r". On read, a "point" becomes a BordItem whose Parts is a new WirePointModel, with Rotation and Position parsed from those attributes. Parsing uses int.Parse, so a hand-edited file with a missing attribute would throw rather than be skipped. I accept that, as it matches how the format is read elsewhere. Alongside this, the editor's add path should carry the preview's rotation onto the cloned item, so the saved rotation is meaningful. A test should save a board holding a wire and a cross point, load it back, and check the item count, the types, the wire's side and anchors, and the positions and rotation.